The Reuse/Replace dialog fails under Mono. Its grid image cells hold Icon values. .NET quietly turns these into bitmaps, but Mono throws while painting them, and that ends the dialog. The form should show and toggle its copy/reuse images on both runtimes, without the tests having to patch anything.

Right now ReuseReplaceForm puts the `part` and `copy` icons straight into the image columns when it adds each row with DGV.Rows.Add. The click handler also swaps the cell value between `copy` and `reuse`, and those are Icons too. .NET's image cell converts an Icon to a bitmap when it paints. Mono throws instead, and the dialog closes. The iCopy tests get around this by registering a type converter on System.Drawing.Icon in a shared constructor. That hides the fault inside the test host only and leaves the form broken for real Mono users.

The fix belongs at the source. I'll call ToBitmap() wherever an Icon goes into a grid cell: both icons in the row add, and both branches of the toggle. Then the test workaround (IconToImageConverter and its registration) can go. ToBitmap makes a new bitmap on every call. That is probably fine for a dialog this small, though caching is an option. I still need to check whether any other place in the form assigns an Icon to a cell. A test should open the dialog, toggle a cell both ways, and confirm that it paints without throwing.